Dates from GBDate can only be written without their time: as the user reads them, or as yyyyMMdd for sorting. The new export work needs a date with its time, both as the user reads it and in an ISO 8601 form that does not depend on the machine's culture.

Today GBDate gives DateFormatString, which passes StringFormatOfDate() to FormatString, and DateFormatStringDB, which returns yyyyMMdd or "" for a null date. Neither keeps the hours, minutes or seconds. Files written for other systems also need a form that does not follow the user's culture, and the suite runs in fr-FR, where the date order and separators differ.

For the readable form I reuse the existing route: StringFormatOfDate() followed by " hh:nn:ss", sent through FormatString. That way the date part matches what DateFormatString shows. I still need to check that FormatString reads nn as minutes and hh as the 24-hour clock. For ISO I don't use FormatString, because it is built around the user's format. Instead I call Value.ToString("yyyy-MM-ddTHH:mm:ss") with InvariantCulture, so the separators and the 24-hour clock stay the same whatever the thread culture is. Tests should use a fixed afternoon time under fr-FR and check that the ISO string has a T between date and time and hours past 12. They should also check that the readable form begins exactly like DateFormatString.